The Tendering MVC controllers, the generated ones included, carry using directives that nothing in the file references. These include DataSheetManager entity namespaces, BusinessItemLibrary operations and AjaxResults. They clutter the code and set up dependencies that aren't needed. Strip them out without changing any behaviour.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports AlneDex.DataSheetManager.Services.Contracts.Entities, its Other and HeaderEntities sub-namespaces, AlneDex.BusinessItemLibrary.Operations.Contracts, and Fenlalio.CommonLibrary.MvcLib.AjaxResponse.AjaxResults. As far as I can tell, nothing in the class body resolves a type through them. The imports probably come from an older template or features that have since been dropped. The same cleanup is going on across the sibling controllers, where dead members such as AREA_NAME and unused view-element fields are also being removed. I'm only removing imports here and leaving the rest of the code alone, so the remaining Fenlalio MvcLib, Eauctions and ProcurementProcedureProfile usings stay as they are.

The risk is an extension method or an ambiguous type name that only resolves because one of these namespaces is in scope. Dropping the import then breaks the build, or worse, quietly binds to a different overload. The compiler is the real test. The project has to build cleanly, and I still need to check for new ambiguity errors and check that no extension call on models or helpers loses its target. Because this is generated code, the generator template probably needs the same trimming, or the usings will come back on the next regeneration.